The wrapper for the lobby controller's ToggleRenderers coroutine state object never binds itself to its native class or looks up its renderers field. Reading or writing that field therefore has nothing valid to work from. It should bind to the nested native type and resolve the field once, so access works reliably.

The nested _ToggleRenderers_d__37 wrapper has a documented accessor for the renderers local. That accessor reads and writes the native coroutine field through its runtime offset, and it returns C# null for a native null. Nothing in the type registers its class pointer in Il2CppClassPointerStore or holds a field-info handle for "<renderers>5__2". So the offset lookup has no class or field to work from, and the accessor cannot resolve where to read. The other coroutine wrappers being brought up to date use a static constructor for this. It resolves the nested type "<ToggleRenderers>d__37" from SurvivalLobbyController's class pointer, runs il2cpp_runtime_class_init, and caches each field pointer in a static readonly nint.

I follow that same pattern here rather than looking the field up on every access. It stays consistent with the sibling wrappers, and the class pointer only needs to be set up once. This class exposes only the renderers field, so that is the only handle to add. The accessor should probably use the cached NativeFieldInfoPtr__renderers_5__2, which still needs checking. A test should pin down that the nested class pointer is non-zero and that the accessor round-trips both an array and a native null.